In the purchase-record edit form, the comment explaining when a save counts as successful (at least one row changed, and a KeyString matching no row leaves the dialog open silently) sits above the SaveMaterial call. Readers take it as describing that call. It should clearly describe the update it refers to.

Right now, once the OrderID check passes, the save path in BuyEdit has a comment, then Call SaveMaterial(), then the If OperatData.UpdateRecords("Update 采购记录 …") condition. The comment is about that condition: the row count it returns and the no-match case where nothing is shown and the dialog stays open. Because SaveMaterial sits between them, the note reads as if it describes the material save. I'm moving SaveMaterial above the comment so the comment sits directly on the update it explains. I'm not rewording it to cover SaveMaterial as well, because the point is to keep each remark next to its own code.

This is a layout-only edit. SaveMaterial still runs before the update, and the SQL and the success branch are untouched, so no test should change. The build just has to stay clean. I'm doing the same for SaleEdit and HairdressingOrderEdit so that all the edit forms read the same way.